When the operator rejects a talker, the delayed takeover is sent for whichever session is selected half a second later. If the selection changes in that window, the wrong session is taken over. The takeover should target the session that was selected when the button was pressed.

Today the reject-talker handler sets IsWaitingForCompleteTalkerRejection on SelectedSession and requests the private session. It then starts a Task.Run that waits 0.5 seconds and calls _ptxService.FinishRejectTalker(SelectedSession.SessionID). SelectedSession is read inside the background task after the delay, so a selection change in that half second sends the takeover for a different session. The comment even says so, treating it as intended. SelectedSession could also be null by then, which would throw on a thread nobody observes. Reading the view-model property off the UI thread is also questionable.

The fix is to capture SelectedSession.SessionID in a local right after the flag is set, and have the task use that local. I'll rewrite the comment to say the id is taken at button-press time. I'm not moving the delay or marshalling back to the UI thread; capturing the value is the smallest change. A test should change SelectedSession during the delay and assert that FinishRejectTalker receives the original id.